The test classes refer to "jobs" by number ("Jobs 1 and 2", "job 1") in their summaries and comments. That numbering means nothing to a reader who lacks the list it came from. The comments should describe what each test covers in plain words, so the tests can be read on their own.

In this test file, the StartTests summary opens with "Jobs 1 and 2:", and a comment in the restart test says the restarted copy removes the old one "(job 1)". The sibling test classes do the same: PointerAssistantTests, UpdateTests and WizardTests each start their summary with job numbers. The numbers point to an outside list that the code does not carry. I'm dropping the numbers and keeping the descriptive text, which already says what each class covers. I'm not renumbering them or adding a legend, because that would only move the dependency somewhere else.

This is comment-only, so nothing a test pins down changes. Assertions, timeouts and the Ui helpers stay as they are. In the same pass I'm also tidying unused locals in SMTPSender (Body, ic, and the redundant prm alias). Those are behaviour-neutral too, but the build should still be checked afterwards.